Loading a field file drops content. A block cell that should stack several cubes shows only one, and several wall cells end up as one wall, sitting wherever the last one was placed. The lock-on life percentage also reads the wrong object's option, so targets with that option show a wrong figure. Translucent objects blend wrongly, and closing a message window clears its mode too early. Every cube and wall in a field file should appear, and the display should be correct.

In the map loader, the stacking branch clones a cube for each level j and sets its position to j * 1.5f along Z. Inside the loop it never adds the clone to objList. Probably only the last clone gets added, by code after the switch. I will add each clone with objList.AddFirst as it is built, then set parts to null after the loop so it is not added a second time. That after-switch code probably skips a null part, but I still need to check. The "L" wall case assigns classMake.partsWall1 itself and then changes its position, so every wall is the same object. Cloning it, as the cube branch already does, gives each wall cell its own instance.

The lock-on percentage takes space.option to decide whether to add 200 to maxLife. It should use target.option. The translucent pass uses Blend.DestinationAlpha as its destination factor. The usual alpha blend is Blend.InverseSourceAlpha, and the map editor's alpha pass needs the same fix. When a window closes, windowMode is set to 0 before the webFlag handling. That handling probably depends on the mode, so I will move the reset to the end of the block.

A test should load a small field file with several multi-cube cells and two wall cells. It should check that each column holds cubes at Z = 0, 1.5, 3 and so on with none missing, and that the two walls are distinct objects at different positions.